ReportControl in the TELRILIX Controls.Report namespace no longer builds. Its short name `Route` should mean the report data type `Renvolix.Monitoring.Reports.Data.Route`, but inside this namespace it now resolves to the `Controls.Route` namespace. The file must compile again and keep using the short name.

The file sets up `Route` as an alias to `Renvolix.Monitoring.Reports.Data.Route` at the top, next to the aliases for `RoutePoint`, `Location` and `ObjectSelector`. C# looks up a simple name from the innermost scope outward. From inside `Renvolix.TELRILIX.Monitoring.Controls.Report`, it reaches the enclosing `Controls` namespace before the file-level aliases. So a `Controls.Route` namespace wins, and every use of `Route` in the file points at a namespace instead of a type.

The smallest fix is to move the alias inside the namespace block. There it is found before the enclosing namespaces, and I'll leave a comment saying why it sits there. Fully qualifying every use of `Route` would also work, but it is more churn and easy to undo by accident. The other aliases can stay at file level for now. `RoutePoint` and `Location` probably deserve a look in case sibling namespaces with those names exist. The real check is that the project builds and that `Route` in ReportControl binds to the data type.